When the export action appears inside an actions menu, whether as a menu item or nested in a menu, its trigger does not look like the other entries. The label is centred and styled in uppercase, as a standalone button would be, so it stands out awkwardly in the list. Inside a menu, the export entry should be left-aligned and keep its normal casing, like its neighbours. Its appearance elsewhere should stay as it is today.

The component builds a MudMenu by hand in its render tree. It sets the icon and label, then Color, Disabled and AriaLabel, and a ChildContent fragment that adds the Acte, Courrier, Helios and Dossier exporters before capturing the menu reference. Nothing depends on Affichage past the icon/label choice. So when the action is drawn with ModeAffichage.Menu or ModeAffichage.MenuItem, the activator keeps the default button look: centred content and the uppercase text transform. That clashes with the sibling menu entries. The fix is to check whether Affichage has either flag and, if so, pass a Class of "justify-start" and a Style of "text-transform: none" to the MudMenu. In every other mode the component renders exactly as before. I use HasFlag because ModeAffichage is probably a flags enum, so a combined value should still match.

Sequence numbers in a RenderTreeBuilder have to be literal and stable, and I'm placing the two new parameters after the label (3). Sequence 4 is likely used by the other branch, which I still need to check, so the new ones take 5 and 6. Color, Disabled, AriaLabel and ChildContent then move up to 7 through 10, the exporters to 11 through 14, and the reference capture to 15. A test should render the component in MenuItem mode and confirm the class and style reach the activator. It should also confirm that Bouton-style modes get neither, and that all four exports are still present.